The fireball's speed (30) and blunt push (3) are hardcoded separately in the NPC cast path, the public catalog path, the player spell and the journal text. Changing them in one place leaves the others out of sync. Fireball tuning should come from one source, so NPC, player and journal figures always agree.

In the NPC spell branch, the fireball goes out at a literal speed of 30f. That number appears twice: once in the Aim call for ballistic aim and once as the projectile speed. The blunt value 3f is passed to MagicFx.Damage. The same literals sit in the public bola_fuego case, in the player fireball spell, and in the journal's MagicProjectileRules.Speed call. The journal also shows a separate push figure computed with its own 3f. The fire value already reads from FireballSpellRules.Fire. Speed and blunt should live next to it, so that every caller asks the rules for them. Copying the literals into a local constant in this file would only move the problem.

I am replacing both speed uses and the blunt argument here with rule values. The Aim speed and the launch speed must stay the same value, or ballistic aim will miss. The journal's push still uses its own literal, so that should probably be checked too. The charge line's 6f mana-per-charge value is being moved into MagicChargeRules in the same pass. A test should pin that the NPC, public and player fireballs all launch with the same speed and the same blunt damage as the rule values.